The crafting panel script carries some needless clutter that makes it harder to read and maintain. The poison effect's quarter-power value is copied into a throwaway local in three places. The potion description appends the buffer string to itself for no reason. The production-cycle count wraps an integer division in a rounding call that does nothing, and a comment points to a fixed line number that will go stale. I want these spots simplified so the code says plainly what it does, while every displayed string and every health and energy effect stays exactly as it is now.

The poison case appears three times in this class: twice when building the description text and once when the item is used. Each time the code computes itemPower / 4 into a local, tmpCost or tmpN, and uses it exactly once, either in the "Energy +" line or as the argument to getEvent.RegEnergy. The local adds a name and nothing else, so I put the expression straight where it is used. The one thing to watch is precedence in the string form. In "Energy +" + itemPower / 4 + "\n", the division binds tighter than the concatenation, so the integer quarter is computed first and then turned into text. The output stays "Energy +2" for power 10 and never becomes "Energy +10" followed by some odd division. The nearby comment about power 10 giving Energy +2 stays correct.

The potion case in the second description builder currently does tmpBufString + "" + tmpBufString + "Health +" .... Its own comment admits tmpBufString is empty there, so the doubled buffer and the empty literal contribute nothing. I reduce it to the same shape as the other cases, buffer plus the Health line, and drop the comment that only explained the oddity. If the buffer were ever non-empty at that point, the old code would have printed its contents twice. The simpler form prints them once, which is clearly what is meant, and according to the existing comment the visible text does not change.

The production loop computes numUpdate as Mathf.RoundToInt applied to (PrivateTime - doneAtWatTime[k] + prosessTime) / prosessTime. The comment already says the division is integer division before the rounding. That means the operands are integral, and the truncation has happened by the time RoundToInt sees the value. Rounding an integer gives the same integer, so I drop the call and assign the quotient directly to the int. I reword the comment so it simply says the count comes from integer division, and I keep its worked examples. A slot at 10 with time 30 and prosessTime 5 gives (30-10+5)/5 = 5, and time 9 gives (9-10+5)/5 = 0. The one theoretical difference is that the old path went through a float, which loses precision for very large values. The direct integer form is exact, so it is no worse. Negative numerators, such as a time well before the slot, truncate toward zero the same way in both forms because the division itself is unchanged.

The comment above the max-quantity check says it runs "after updateBuild (line 115)". A hard-coded line number is already wrong once anything above it moves, and this cleanup moves lines. I change it to refer to updateBuild "above" so it keeps saying the right thing.

I am not touching updateBuild, RegEnergy, RegHealth, ConsumHealth, or the other item types. The check-then-FindIndex pattern and the repeated long getEvent.myMap[...] chains could also be cleaned up, but that is a larger refactor with more room for mistakes, so I leave it out. No other file needs to change, since no signature or public member is affected.

A test should pin down that nothing the player sees moves. For a poison item of power 10, both description builders should produce "Energy +2\nHealth -10\n", and using it should call RegEnergy with 2 and ConsumHealth with 10. A potion of power 10 should produce just "Health +10\n". numUpdate should give 5 and 0 for the two documented cases, plus an exact multiple boundary such as time 35 giving 6.